Push notifications can fail at runtime when the recipient or installation list does not arrive as a plain object array. Both sending to recipients and matching an incoming notification to the current user should work with whatever collection the notification carries, so delivery does not break.

Right now, both the send loop and the receive handler cast pushNotification.RecipientUserID, and on the receive side also NotifiedInstallations, to object[] before iterating. A comment explains that these casts assume the deserializer produces object arrays, and that a string[] built on the sender side also passes because of array covariance. If the value is any other collection, such as a list or some other deserialized sequence, the cast probably throws InvalidCastException. The notification is then never sent or never matched.

These members can already be iterated directly, so I plan to drop the casts and loop over them as they are. I will not add conversions or type checks for each possible runtime shape. I am removing the comment too, because it only explains the assumption I am taking away. The receive path still casts each element with (string)RecipientUserID, so I need to check what element type arrives. The send path already uses ToString(). A test should send a notification whose recipients and installations are a non-array collection and check that the current user is still matched and the sender is still skipped.